When someone edits an EI Services entry whose service or status has since been hidden in Pick Lists ("Showed" unticked), the drop-down does not show the held value. Saving can then lose or change it. Editing should show the entry's current service and status, and Save should keep them.

In edit mode the form loads the stored row and sets ddlService.SelectedValue from R("service") and ddlStatus.SelectedValue from R("status"). The lists are probably filled from the code table's shown entries, which the code-table test confirms leave out unshown codes. So for an entry holding a hidden code, the value is not in the list. Setting SelectedValue to it then either throws, and the surrounding Catch swallows it, or falls back to another item. Either way the held value is not what Save sends back. I could fill the lists with every code, but that would offer hidden entries for new data entry, which defeats the purpose of hiding them.

Instead, just before each SelectedValue assignment, I check FindByValue. If the held code is missing, I add a single ListItem using the row's ServiceDesc or StatusDesc as the text. Only that entry gains the extra item. A test should build an edit row with an unshown Service_Type code, run LoadEntryForm and BindControl, and assert that ddlService.SelectedValue equals that code.